Several methods in the document scanner class assign their value to a throwaway local, sometimes after first allocating a list that is never used, and only then return or assign it. This is dead noise in a small wrapper around the TWAIN source list and the upload calls. I want these methods reduced to direct returns and assignments, with identical behaviour, argument order and exceptions, so the class is easier to read and maintain.

Right now `GetScanners` allocates a new `List<string>`, immediately overwrites it with the cast of `twain.SourceNames`, and returns it, so the first allocation is wasted. The earlier method that fills the `scanners` field goes through a `sources` local for no reason. `uploadImages` and `UploadImagesByClient` each start with `bool result = false`, overwrite it with the `DataAccess.Instance` call, and return it. None of these locals has any effect. The default `false` is never observed, because the call either returns a value or throws. So I can collapse every one of these into a direct return or assignment.

The points I must keep intact are the behaviours the comments call out. The `(List<string>)` cast stays, so an `InvalidCastException` still comes out when `SourceNames` is some other runtime type. I considered switching to `as` or `ToList()`, but either would quietly change that behaviour, so I leave the cast alone. In `UploadImagesByClient`, the call to `UploadClientFile` must keep `clientId` before `documentTypeId`, and the comment about that order stays right above the return. No callers need to change, because signatures and return values are the same. A test would check that `GetScanners` returns the same list instance as `SourceNames`, and that `UploadClientFile` receives `clientId` and `documentTypeId` in that order.